The importer's Open asks for a file through the dialog even when an existing path is passed in. Retry after a failed import just gives null instead of reading the file again. A .lola file stays open after it is read. Existing files should open directly, Retry should really retry, and .lola files should be closed after reading.

Right now the loop decides whether to show the dialog from `File.Exists(ofdPnml.FileName)`. That is the dialog's own name, not the `filename` argument, so on the first call it is empty and the dialog always shows, even for a file that exists. The check should use `filename`. Then with `alwaysAskFilename` false and an existing file, the dialog is skipped. The ".lola" branch creates a StreamReader and never disposes it, which leaves the file locked. Wrapping it in a using block closes the file once `ImportLola` returns.

After the import-failed prompt, the Retry path falls through to `return null`, which is the same as cancel. The plain fix is to call `openOnce(filename)` again, so a file the user has mended is read fresh. Tests should check four things: a PNML opens with the file dialog left unanswered, and a cancelled asked-for dialog gives null. The .lola file must be openable exclusively afterwards. Retry on a fixed bad file must give the good net.